The god weapon controller no longer compiles against the regenerated protocol definitions. Packet ids for the lobby-to-client handbook strengthen reply now come from a single unified packet definition, not the old per-lobby enum. The success value of the lobby error enum has also been renamed. Other controllers such as guild territory and recharge shop are moving to the same definitions. The god weapon controller needs to follow so the project builds again. It must still listen for the strengthen reply and show the localized error text on failure. A few stale namespace imports also need cleaning up.

Today the controller registers and removes its observer for the handbook strengthen reply. It builds the notification key by casting `Protocol.emLobbyProtocol.LOBBY2CLIENT_HANDBOOK_STRENGTH_RET` to int and calling ToString. In the reply handler it casts `protocolItem.ret` to `emLobby2ClientErr` and compares it with `eSuccess`. On a mismatch it flies an error word using the code as a language id and clears `_onPromoting`. The protocol layer now exposes packet ids through `PacketDef` and names the success code `L2C_SUCCESS`. The guild and recharge shop controllers are moving the same way, so the old names here will probably stop resolving.

The fix is a rename in three places: register, remove, and the success check. I keep the int cast and the string key format exactly as they are. The key only matches if the dispatcher publishes under the same numeric string. Before switching, I still want to check that `PacketDef.LOBBY2CLIENT_HANDBOOK_STRENGTH_RET` has the same numeric value the server sends. I also want to check that `L2C_SUCCESS` has the value `eSuccess` had. Otherwise a successful strengthen would show a bogus error and reset `_onPromoting`. The guild controller casts to uint, not int, but I won't change this file's cast. Both give the same decimal string for any non-negative id.

Register and remove must use the same key. If they differ, the handler lingers after teardown or never gets removed. The `NOTIFICATION_GOT_NEW_REWARDS` observer is keyed by a literal string and is unaffected.

I'm also dropping the imports for `Zenlavio.Game.Message`, `Bag.Model`, `Edu.Model`, `Guide` and `ClientTime`. Those namespaces probably no longer exist or are unused here. I'll confirm the rest of the file doesn't reference anything from them. A test should check two things about the strengthen reply sent under the `PacketDef` id. First, it reaches the handler. Second, a success code skips the error path, while any other code shows the language string and clears `_onPromoting`.